The child-folder check gives wrong answers. "/data/photos2" counts as inside "/data/photos", and so does "/data/photos/" (the same folder with a trailing slash). Only real subfolders should match. Separately, the drive-ready check given a bare letter like "C" probes the wrong location, so it can report the wrong readiness.

IsChildDirectoryOf only checks two things: that the child string is longer than the parent, and that its first parentDirectory.Length characters match case-insensitively through General.SafeCompareStrings. Any sibling whose name merely starts with the parent's name passes, as does the parent written with a trailing separator. My fix has two parts. First, I compare the length after trimming trailing separators (both DirectorySeparatorChar and AltDirectorySeparatorChar) from the child. Second, I require a folder boundary: either the parent already ends in a separator, or the child's character at position len is a separator. I do not use a plain "parent plus separator" prefix test, because it would break parents that already end in a slash. The bounds hold: the trimmed child is longer than len, so indexing childDirectory[len] is in range.

The readiness check passes driveLetter straight to Directory.GetDirectories. A lone "C" is a relative path, so this probably lists a folder named C under the current directory instead of the drive. I turn a one-character input into "C:\" and leave longer inputs as they are. Tests should pin "/data/photos2" as not a child of "/data/photos", and "/data/photos/2020" as a child of "/data/photos/". The existing false cases should stay false.